The key filter in the input handler compares raw integer codes such as 65, 90, 48 and 96 to decide which keys are allowed. That is hard to read and easy to get wrong. The allowed keys should be named directly in the checks, with exactly the same behaviour as today.

The handler takes e.KeyCode into KeyPressed and returns early for letters, top-row digits, numpad digits and a set of editing keys. It casts to int and compares against magic numbers: 65–90, 48–57, 96–105, and 35–40 for the End/Home/arrow block. Those numbers match the Keys values for A–Z, D0–D9, NumPad0–NumPad9 and End through Down. So I can compare the enum members directly, and the ranges and their inclusive bounds stay the same.

Enum comparison operators in C# work on the underlying value, so no casts are needed. The existing && and || mixing in the editing-key condition keeps the same precedence. The range test still binds tighter, and the Back, ShiftKey and Delete checks remain separate alternatives. The "Warning Error color char" handling that follows for rejected keys should stay as it is. A quick check should confirm that letters, both kinds of digits, the arrows, Home/End, Backspace and Delete still pass, and that a key just outside a range, such as Keys.Insert, still reaches the warning.